The settings screen opened from the menu's settings popup barely works. The language list is empty, the page-background section shows nothing, and the touch-tip and activation buttons do nothing. Choosing the LongOnline or ClassOnline meeting mode is lost after a restart, although the other modes are kept. Closing the popup does not run the settings' closing logic, because that logic only fires when a window closes. The screen should be fully usable inside the popup, every meeting mode should be remembered, and closing it should behave like closing the old window.

Right now the `SettingViewModel` constructor is empty. Everything the view binds to stays null: `Cultures`, `BVM`, `ActiveCommand` and `GestureTipCommand`. That explains the empty language list, the blank background area and the dead buttons. The `View` setter only stores the view. The closing logic in `w_Closing` is probably wired only to a hosting window's `Closing` event. Now the menu puts a new `SettingView` into its settings popup through `settingHost`, so there is no window, and that logic never runs.

I'll fill the constructor. `Cultures` gets one `CultureDataModel` for each of `SystemLanguage.CHINESE`, `ENGLISH` and `JAPAN`. Each is checked when its name equals `Global.AppSetting.CurrentCulture.Name`. If the current culture is none of those three, no entry is checked. That is acceptable, but worth knowing. `BVM` becomes a fresh `BackgroundViewModel`, which now builds its own swatches, one per background type, and hooks `ClipManager.Current`. `GestureTipCommand` goes to `OnGestureTip`, which opens the calibration tip and then the touch calibration. The activation button gets its `DelegateCommand` to the existing activation handler.

For closing, I'll hook the view itself instead of a window. In the `View` setter I subscribe `Loaded` to `OnViewLoaded`. I also route `Unloaded` into `w_Closing` with a new `CancelEventArgs`. That way the same code runs whether the view sits in a window or in the popup. The setter attaches handlers each time it is called, and it dereferences the value, so setting `null` would throw. The menu creates a new view and model for every open and sets `View` once, so this is probably fine. `Unloaded` can fire more than once if the element is detached and reattached. `w_Closing` should tolerate running twice; I still need to check that. Since nothing can cancel an unload, any cancel flag `w_Closing` sets is ignored.

For the meeting modes, the Library handler persists through `Global.SerializeTemplateAccessor.SaveTemplateState()`, and the comment says Online and TrainOnline do too. LongOnline and ClassOnline only change `BoardType` and visibility, so a restart loses that choice. I'll add the same save call to both and reword the comment to say every mode's handler saves. I prefer this to saving once on close, because a crash or kill would still lose the choice.

The rest is wiring to the helpers that exist now. The server-list placeholders switch from `CalviVel.Controls.Language.GetCultureString` to `LanguageHelper.Get`. The board-type message goes through `CalviVel.Pipe.PipeClient.Send`, not `Global.copyPipeClient`, and stays behind the existing `Global._semaphore.Count < 3` guard. I'll drop the unused `CalviVel.ViewModels.System`, `VBoard.Template` and `VBoard.Constants.MenuView` usings and add `WPFLocalizeExtension.Engine` for the culture work. Other files supply what this one relies on: the `ServerDataModel` constructor, `GetCameraList`, `SendRequest`, `OnGestureTip`, `ExTagNumber`, the admin code accessor and the menu's popup partial.

A test should build a `SettingViewModel` and check four things. It should have exactly three cultures, with only the current one checked. `BVM` and both commands should be non-null. Choosing the LongOnline or ClassOnline mode should leave the saved template state with that board type after reloading. Raising `Unloaded` on the assigned view should run the closing logic once. A popup-level check should confirm that opening settings twice gives two independent models, and that closing either one saves.